The settings class in the Departure namespace stores the HTTP header value in a private field named `hTTPHeader`. That casing is awkward and breaks the camelCase style the neighbouring fields use, such as `userAgent` and `autoConnect`. The field should follow the same convention so the class reads consistently and is easier to search. Nothing else should change: the public property, the stored "HTTPHeader" key and the default empty value stay as they are.

The class keeps its options in private camelCase fields, and most of them read naturally: `updateInterval`, `useWebService`, `userAgent`. The header field is the odd one. `hTTPHeader` looks like a mechanical lower-casing of the first letter of "HTTPHeader". I'll rename it to `httpHeader`, which matches how the other fields treat acronyms and is what someone would likely type when searching. The field is private, so every reference should be inside this class: the property getter and setter, the save routine that writes it with `WriteString("Main", "HTTPHeader", ...)`, and the load routine that reads it with `ReadString("Main", "HTTPHeader", "")`. I still need to grep the file to confirm there are no other uses. Partial classes or reflection over field names are unlikely here, but worth a quick check.

The main thing I must not touch is the string key "HTTPHeader" in the read and write calls. It is the name persisted in the user's settings file, and changing it would silently drop existing configured headers. The public property name stays as it is for the same reason: any callers elsewhere depend on it. Behaviour is otherwise identical. A useful check is a round trip: save a non-empty header, reload it, and confirm the property returns the same value. It should also still default to an empty string when the key is missing.